The generated device-model sources for HA_11_54_0401_8x2B carry a lot of stale using directives. They import namespaces the code never touches, such as the HART Constraints parsers and creators, DataObjects Mapping, CompositeDataObjects, the DIP services and the DataObjectMapping infrastructure. This clutters the files, hides what each file really depends on, and ties them to assemblies they may not need. I want each file to import only the namespaces it actually uses, with no change in behaviour. Where a file still mixes qualified and unqualified imports inside the namespace block, the style should be consistent.

This file sits in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B namespace. Its usings are placed inside that namespace and written with global:: so that BrinoLin resolves to the root namespace and not the nested ZenbeFen.Components.BrinoLin. The list has grown well beyond what the file body references. It pulls in eight HART Constraints namespaces (CommandFormatDescriptors, CommandFormatParsers, ReceivedDataCommandParser, SentDataCommandCreators and others). It also pulls in Mapping, CompositeDataObjects, EDDDataObjects.Constraints, the DeviceApplicationModuleBuilder CompositeDataObjects namespace, Infrastructure.Abstract, Infrastructure.DataObjectMapping and Services.DIP. I plan to drop those and keep the ones the types here probably rely on: DataObjects and its Attributes, HART Attributes, RulesAndDependencies, Framework, the EDDDataObjects groups, DataTypes, Infrastructure, Logging, Localization and BasicDataTypes.

The risk is that a type or extension method resolves through one of the dropped namespaces. An extension method would not be visible from a plain text search, so I still need to check each removal against the rest of the file, which I can't confirm here. Sibling files in the same folder need the same cleanup. Some of them have their inner-namespace usings without global::. Those resolve BrinoLin to the nested ZenbeFen.Components.BrinoLin namespace, so I'll add global:: there to match this file rather than moving the usings outside the namespace. Moving them would disturb the layout the generator produced and make later regeneration diffs noisier. A few blank lines are left where groups used to be. They are harmless, and I'll leave them alone.

No runtime behaviour changes, so no new test is needed. The proof is that the project still builds cleanly with no new unresolved-type errors and no ambiguity warnings, and that the existing device-model tests still pass.